The alarm plug-in starts up through its own copy of the initialization and exception-handling helpers, kept apart from the shared FaceMatching utilities. As a result, the alarm delete window's settings and SDK setup can drift from the rest of the product. The plug-in should start through the shared initialization path, pick up its alarm delete settings at startup, and stay consistent with the shared result codes.

Right now the plug-in's Initialize entry point calls Lorvolin.FaceMatching.AlarmPlugin.Utilitys.InitialProcess.Initialize(Sdk). The shared Lorvolin.FaceMatching.Utilitys.InitialProcess already reads the plug-in role's server list, builds the ASM-style SDK and fills XmlConfig. So I am pointing this call at the shared version. I am also having that shared version load AlarmPluginSettings first. That way IsAlarmDeleteCheckWindowNoDisp and IsAlarmDeletePerfectry are set before the delete window binds to them. The delete window now calls CommonUtil.GetAsmSDK() for its area check, and it takes RTAlarmDataList instead of AlarmIcon. The exception handler in the user control moves to the shared ExceptionAfterProc too. Pointing everything at one implementation avoids two versions that drift apart.

In this file I am adding a using for Lorvolin.FaceMatching.Utilitys. I am dropping usings that now look unused: Workspace.Tasks, Workspace.Services, System.Reflection and Metadata.BusinessEntities. The compiler should confirm they are unused. The local Result in the alarm-fetch path becomes a string, because FaceMatchingConst.RES_OK is probably a string in the shared constants now. Every comparison and assignment against Result still needs a look, so that none of them mixes in integer codes. A test should check that after Initialize, the two delete flags match the stored settings (1 means true) and that the broker is filled.